When a slide show is opened for a photo that no longer exists in the publication, no picture is selected, but the slide still shows the first photo. Tapping to display comments then fails instead of opening them. Comments should open for the photo the user actually sees.

Today DisplayCommand builds its parameter dictionary straight from SelectedPicture.Id, and its own doc comment warns that SelectedPicture must be set. When navigation asks for a picture id that is missing from the album, SelectedPicture stays null while the view sits at SelectedIndex 0. The null dereference happens inside an async void method, so the command never catches it. I will fall back to the first loaded item, since that is what index 0 displays. That matches what the user sees, which is better than silently refusing to open comments. If there are no pictures at all, I return without doing anything.

I also need to rewrite the doc comment so it states the new contract. The test should cover the stale-id path: Bob shares an album with Ann, and Ann navigates to the slide show with a bogus photo id. The test asserts SelectedPicture is null, runs DisplayComments, and expects CommentListViewModel on top of the screen.